In the app's color resources, the dark-mode gray field is the only dark-mode field whose name breaks the pattern, with a lower-case "m". It even carries a doc comment warning people to search for it by that odd spelling. This is a trap for anyone grepping for DarkMode fields or adding new themed colors. I'd like the name to match the others so the palette is consistent and the warning comment is no longer needed.

Every dark-mode color is declared as a private static readonly field named DarkMode-something, and each public property such as BaseColor or Green picks between the DarkMode and LightMode field based on App.AppSettings.DarkMode. The gray field is the one exception: it is called DarkmodeGray. Its doc comment doesn't explain why. It only tells readers to search for that exact spelling, which admits the inconsistency rather than fixing it. The public Gray property is the one place in the file that reads the field.

I'll rename the field to DarkModeGray and update the Gray getter to match. I'll also delete the doc comment, since the warning is meaningless once the spelling is normal. I'd rather rename than keep the odd name plus its note, because a note like that tends to outlive its usefulness and still misleads people who search by pattern. The field is private, so callers outside the class can't reference it. The public Gray property keeps its name and still returns RGB 100,100,100 in dark mode, so consumers see no change. Anything that reaches the field by name through reflection or string lookup would still need a look, though that seems unlikely. A simple test would check that Gray returns RGB 100,100,100 when DarkMode is on and LightModeGray when it's off.